The data editor no longer builds against the current date/time library. The `ExDateTime` namespace it imports is gone, and the symbol-type constants used in the XML writer's switch no longer exist. The editor should compile against the current library with no change to its output. Open time ranges must still be written as empty begin/end elements. Triangle symbols must still be written as "triangle", the square/rectangle shape as "rectangle", and every other shape as "circle".

Right now this writer imports an `ExDateTime` namespace and compares `TimeBegin` against `ExDateTime.ExDateTime.MaxValue` and `TimeEnd` against `ExDateTime.ExDateTime.MinValue`, so that unset bounds come out as empty elements. The symbol switch branches on `SymbolTypes.Triangle` and `SymbolTypes.Square`. The record writer and the loader code make the same assumptions. With the type now reachable as plain `ExDateTime` from the enclosing `PelneNor` namespace, I drop the using and call `ExDateTime.MaxValue` and `ExDateTime.MinValue` directly. The comparisons themselves stay exactly as they are.

For symbols I switch on `(int)SymbolTypeEnum.Triangle` and `(int)SymbolTypeEnum.Rectangle`. `SymbolType` is probably still an int whose values follow Constants.Symble* and the combo box order. I cast rather than change the field's type so any stored settings keep their values, and I reword the comment to say Rectangle. Other places need the same cleanup: the remaining using lines and the `TryParse` calls, which move from `ref` to `out`. Tests should check that a triangle writes "triangle", a rectangle writes "rectangle", circle falls back to "circle", and a MaxValue begin is written as an empty element.